Registry key handles wrapped by our group policy accessors are never closed. Disposing or finalizing the wrapper does nothing to the underlying key, so keys opened while reading or writing policy leak for the life of the process. Owned handles should close their key when released.

Right now RegistryHandle derives from SafeHandleZeroOrMinusOneIsInvalid, but its ReleaseHandle just returns true, and the class summary even says disposing never closes the key. So the SafeHandle machinery runs, but the native HKEY stays open. Any accessor that opens keys repeatedly piles up handles. The fix is to call RegCloseKey from advapi32 inside ReleaseHandle and return whether it gave back zero (ERROR_SUCCESS). I'll also update the summary to say the key is closed when the handle is owned.

SafeHandle only calls ReleaseHandle for owned, valid handles. Zero and -1 are already skipped by the base class, and a handle built with ownsHandle false is left alone. That ownership case matters, and the constructors and callers that hand in predefined roots or borrowed handles probably need a look. They must not pass ownership, or we'd close keys we don't own. A test should open a real key, dispose the wrapper, and check that the handle is closed. It should also check that a non-owned handle stays usable after dispose.